On the level-complete screen, replaying a level with a worse result shows the wrong coin reward. It reflects the raw star count, not the clamped result, whenever the stored best is not beaten. Coins should always follow this run's own clamped 1–3 star result. Separately, picking a random next level can hang forever when only one level is unlocked.

Right now num3 adds the punch and enemy bonuses to starsCollected. Only inside the branch where LoadStars for the level is below num3 do I write the sum back to starsCollected and clamp it to 1..3 before SaveStars. When the stored value is not beaten, starsCollected keeps its unadjusted value, and coins, computed as 40 + (starsCollected - 1) * 30, use that. The fix is to clamp num3 into starsCollected before the comparison and keep only the save inside the branch. Coins then always match this result, so a replay of level 1 with no punches left should still pay 70 even though the stored 3 stays. The comparison still uses the unclamped num3, which I leave as it is.

The next-level picker rerolls Random.Range(levelStartIndex, theLastUnlockedLevel + 1) while it equals currentLevel. If the range holds only one level and that level is current, the loop never exits. I add a condition that theLastUnlockedLevel exceeds levelStartIndex, matching the same guard in the other pickers. Tests should pin the 70-coin replay case, and probably a single-level survival pick as well.